In CreateAccont and CreateSite modes, the first-run wizard hides its side bar and is meant to shrink by the side bar's width. The shrink currently happens again each time the form is laid out, so the wizard keeps getting narrower. Separately, the wizard dialog is not tied to the main window, so when the main window is raised it can cover the open wizard. The wizard should shrink exactly once and should always stay above the main window while it is open.

The layout code runs when the form lays itself out. In CreateAccont or CreateSite mode, when sideBarPnl is not visible, it sets Bounds to the current Width minus sideBarPnl.Width. Changing Bounds causes another layout, the side bar is still hidden, and so the width is cut again and again. I could compute the target width from a fixed design-time width, but the simplest fix is a field that records that the side bar's space has already been taken away. I check it along with the visibility test and set it before changing Bounds, so the layout that the resize itself triggers sees it at once. The form is created fresh each time the wizard is shown, so a one-shot field is enough. If the side bar ever became visible again, the form would not grow back, but these modes never show it.

The dialog problem comes from calling ShowDialog with no owner. Passing G.MainForm.FormInstance makes the main window its owner, and Windows keeps an owned window above its owner. I should check that FormInstance is already created and not null when the wizard runs. A test should confirm that the form's width drops by sideBarPnl.Width exactly once after repeated layouts.